The test session helper cannot yet support tests of the start menu and network join flow. Those tests need to know which shadow and sound settings the very first start produced, look up scene objects by name, and check which scene is active. Without this, that behaviour goes unchecked.

The Session class has a static constructor that calls Scenes.Start with a temporary data path. It also has a Load helper and a Run passthrough to Program.Run. Because the constructor runs once per test process, any test that changes shadows or sound makes it impossible to see later what the first start left behind. So I read QualitySettings.shadows and Config.openSound right after Scenes.Start and keep them in static readonly fields. Capturing them inside the constructor, not in a test, is the only place where the order is guaranteed, since test order is not fixed.

I also add a generic Find<T> that forwards to Program.Find, the same way Run forwards to Program.Run. I add a Scene property that returns the active scene's build index, so tests can assert 0, 1, 2 or 3 tersely. Tests should check the default values: shadows disabled and sound on. They should also cover the scene transitions. Tests that change settings must restore them.